Frame parsers such as the BGLIB and Fluke FromBytes take enough_data and checksum_error as ref, so every caller must pre-initialise throwaway variables even though the values are always overwritten. Many files also carry stale using directives. Both should be cleaned up.

Right now cBGLIBFrame.FromBytes takes enough_data and checksum_error by ref. Its first action is to assign both to false, so it never reads what the caller passed in, and checksum_error is never set to anything else. Using ref only makes callers declare and initialise variables for nothing. The signature should use out, which tells the compiler and the reader that these are pure outputs. The Fluke parser has the same pattern and gets the same change, so the frame types keep a consistent shape. Every caller, including any generic code that dispatches to FromBytes through a delegate or shared signature, has to switch from ref to out, and that still needs checking across the project.

Separately, this file imports System.IO.Ports, SupportLibrary, SupportLibrary.Support, MeasurementAPI.StreamTransceiver and MeasurementAPI.Global, and none of them appear to be used. MeasurementAPI.Global.Defines stays. The build is the test here: it has to compile, and parsing must behave the same as before, with enough_data and checksum_error coming back unchanged for both known and unknown frames.